Stopping a command twice, or stopping one whose user interaction was never started, fails silently. The stop routine throws on the missing interaction, the error is swallowed, and the base stop never runs, so the command can stay half-stopped. Stopping should be repeatable and harmless in those cases. Separately, hovering over selectable entities shows no pre-selection highlight, although Inventor is meant to highlight the candidates. Both should work as users expect.

Today the stop path calls UnsubscribeFromEvents and then StopInteraction inside a try block. Both dereference interaction unconditionally, and StopInteraction sets it to null. If interaction is already null, because the command was stopped once already or never started an interaction, the first call throws. The catch swallows it, and the base stop, which by the comment runs last and only when both earlier steps succeed, is skipped. I could wrap each step in its own try, or test interaction in the stop method itself. Null-conditional calls inside the two helpers are simpler. They make each helper idempotent wherever it is called from, and UnsubscribeFromEvents still clears selectEvents, mouseEvents and triadEvents either way. The order still matters, since unsubscribing goes through interaction, so I keep the comment about it. I drop the part that describes the throwing consequence, because it no longer applies. The base StopCommand elsewhere is also being made to clear commandIsRunning before its try, so that flag resets even if releasing the button fails.

OnPreSelect sets doHighlight to false, yet its comment says the intent is to let Inventor highlight selection candidates. Setting it to true matches that intent. Subclasses that override OnPreSelect keep their own value, and that probably needs a check. A test should start a command, stop it twice, and confirm that the second stop completes the base stop without throwing. It should also cover a stop before any interaction was created.